Per-user settings and shared settings get mixed up when they share a name. Loading reads both the shared rows (UserId 0) and the current user's rows, then takes whichever row with the property's name comes first. A user-specific setting can therefore pick up the shared value, and a shared setting can pick up one user's value. Saving has the same problem: it can overwrite a row that belongs to the other scope, or repurpose it through the EnumId fallback. Each property should read from and write to the row of its own scope, so one user's preferences never leak into the shared defaults or the reverse.

Today the load path matches a property to a row only by SettingsName, ignoring case, and the first match wins. The save path does the same, reading rows with UserId IN (0, userId). If no row matches by name, it falls back to any row with the same EnumId, then resets that row's key to 0 and overwrites its name, EnumId and UserId. Neither path checks UserId. The order of the result set therefore decides whether a property marked with GaltezaUserSetting sees the shared row or the user's row. On save, a shared property can be written into a user's row, and a user property can claim the shared row. The EnumId fallback can even take a row from the other scope and turn it into a different setting.

The fix is to work out the property's own scope up front. That is userId when the property is decorated with GaltezaUserSetting (checked with inherit true) and 0 otherwise. Row matching then uses that scope. I could instead filter the query per property or split it into two queries, but the single combined read is already in place and the comment says it exists to avoid duplicates. Adding the UserId predicate to the in-memory lookups is the smallest change that keeps that intent.

Loading and saving need slightly different rules. When loading, I still fall back to the first row with the name if there is no row in the property's scope. A user setting that this user has never saved should still show the shared value as its default. Without the fallback, the first save after this change would also hide existing data. When saving, there must be no fallback across scopes. The name lookup and the EnumId reuse both have to be limited to rows whose UserId equals the property's scope. Otherwise the fallback would just bring back the overwrite of a row in the other scope. If nothing matches in the scope, a new row is created, and that is the right outcome. One edge case remains: a user setting that exists only as a shared row. On load it reads the shared value, and on save it creates the user's own row, leaving the shared row alone. I also need to update the comments in both methods to describe the scoped matching.

The EnumId reuse still resets the key to 0, so the reused row is inserted rather than updated. That behaviour stays as it is. I am only narrowing which rows the reuse may pick. The reuse condition probably deserves a closer look separately.

Tests should cover several cases. With both a shared row and a user row for a GaltezaUserSetting property, load returns the user's value whatever the row order. With only the shared row, load returns the shared value. Saving a user setting when only a shared row exists inserts a new row with this user's UserId and leaves the shared row unchanged. Saving a shared setting never touches a row with a nonzero UserId, and that includes rows picked up by the EnumId fallback.